The combat code wraps each GameObject.Instantiate call in a cast back to GameObject, even though the argument is already a GameObject. The casts are noise, may trigger redundant-cast warnings, and make spawning code harder to read. The code should be tidier while hit, effect and projectile spawning behave exactly as before.

In Combat, showHit, the attack-effect spawning method and spawnProjectile each call GameObject.Instantiate on a GameObject: m_HitTemplate.gameObject, effectPrefab, or template.gameObject. Each call is then wrapped in "as GameObject". Unity's Instantiate is generic, so passing a GameObject already returns a GameObject and the cast does nothing. I'll drop the wrapping and assign the result directly. The local variable types stay GameObject, and the SetActive, SetParent and position calls that follow stay the same. The other style I could choose, an explicit Instantiate<GameObject>, adds its own noise for no gain, so plain type inference is the cleaner fit.

This only holds if effectPrefab really is declared as a GameObject. If it were a plain Object, the bare call would no longer compile, so its type needs a check. The same kind of cleanup applies in Player, where findNearestInteractible gets transform.position without the explicit Vector2 cast. Behaviour doesn't change, so no new test is needed beyond making sure the project compiles and that hits and projectiles still appear in play.